The HTML-to-PDF cell rendering code has a misspelled local name (`pipline`) and casts that add nothing (`(TextReader)reader`, `(List<IElement>)elements`). This is part of a wider cleanup of typos and unclear names across the project. The code should read cleanly without changing behaviour: the same HTML should yield the same PDF elements, added to the cell in the same order.

Right now the method builds an XMLWorker pipeline: CssResolverPipeline wraps HtmlPipeline, which wraps ElementHandlerPipeline writing into `elements`. The local holding it is called `pipline`. It then parses with `parser.Parse((TextReader)reader)` and walks `(List<IElement>)elements`, calling `pCell.AddElement` on each item in document order. The misspelling is only cosmetic. The casts only make the reader wonder whether a real conversion happens there. I want to rename the local to `pipeline` and drop both casts rather than add more comments or helpers. The local is used only for the XMLWorker constructor, so the rename stays inside the method.

Dropping the casts is only neutral if the declared types already match. I need to confirm that `reader` is declared as a TextReader or a subclass such as StringReader. If it is, `Parse(reader)` still binds to the TextReader overload and not a Stream one. I also need to confirm that `elements` is declared so that enumerating it yields the same items as the old cast did, in the same order. If either is declared more loosely, the cast was doing real work and must stay. A useful check renders a small HTML fragment with several block elements into a cell and asserts the cell's elements and their order are unchanged.